When saving an attachment, any error other than a cancellation during the cloud call leaves the screen stuck. This covers the metadata update in edit mode and the new-file upload. The busy indicator never clears, the progress display stays up, the upload state is never set, and commands are not re-evaluated. The user cannot retry or leave cleanly. On every path, including exceptions, the busy state and progress should be released and the upload reported as Failed unless it actually succeeded. Commands should then be refreshed so the screen stays usable.

Right now the method calls AddIsBusy, then branches on isEditMode. In edit mode it builds a CloudFileRequestNew from the entity and awaits UpdateCloudDocumentMetatdata. Otherwise it calls CreateProgess, builds a request, and awaits DocumentUploadHelper.UpdateDocumentOnCloudInternalAsync inside a try. That try catches only OperationCanceledException. After the branch it runs CleanupProgess and RemoveIsBusy, sets UploadState to Complete or Failed based on uploadSuccess, and calls RaiseCommandChanges. The existing comment says it plainly: these lines run only on the normal path, and any exception other than cancellation skips them.

That is the cause. Suppose the metadata update throws, for example a network or service error. Or suppose the upload helper throws something that isn't a cancellation, or entity.DocumentDescription is null and Trim throws. In each case the exception propagates straight past the cleanup. The busy counter stays incremented, the progress stays visible, UploadState keeps its previous value, and command availability isn't recomputed. There is no catch-all, so the view model is left half-done.

The fix I want is to wrap both branches in a try with the four cleanup steps in a finally. That way they run whether the branch completes, is cancelled, or throws. I'm deliberately not adding a general catch that swallows exceptions. The caller, or whatever handles unobserved errors higher up, should still see the failure. I only need the UI state to be consistent. Because uploadSuccess starts as false and is assigned only after the await returns or is cancelled, a throwing path naturally ends with UploadState set to Failed. I'll update the comment to say the state is now set on every path. I'm keeping the inner OperationCanceledException catch around the upload as it is, so a cancelled new upload still doesn't propagate. It still yields a null cloudResponse, which means Failed and a cleared CloudDocumentIdentifier.

There are edge cases. In edit mode CreateProgess is never called, yet the finally calls CleanupProgess unconditionally. That was already true on the old normal path, so CleanupProgess presumably tolerates having no progress. I should check it before relying on that. If the upload throws after CreateProgess, the identifier assignment is skipped, so CloudDocumentIdentifier keeps its old value rather than being nulled. That differs from the cancellation path, and it may be worth a look. Another case is one of the finally steps throwing, say RaiseCommandChanges. That would replace the original exception, but these are UI helpers and probably don't throw.

Nothing outside this method needs to change. The signature and the success semantics stay the same. If the method is async void or called fire-and-forget, exceptions still escape after cleanup. That is the same behaviour as before, just with correct state.

A test should pin down three things. First, when UpdateCloudDocumentMetatdata throws, the busy state is released, UploadState is Failed, and the exception still surfaces. Second, when the upload helper throws a non-cancellation exception, progress is cleaned up and UploadState is Failed. Third, cancellation still yields Failed with a null identifier, and a successful upload yields Complete.